When a group's module width has no positive value, the header label falls back to a hard-coded 50. That number is repeated instead of coming from one shared default, so the label could disagree with the layout if the default changes. The label should always show the layout's real default.

Today the header code builds modeText like this. If group.WidthMode is ComposerWidthMode.Module, it adds UiText.eri() before ComposerLayout.Num of the width. That width is group.WidthValue when it is greater than 0d, and a literal 50d otherwise. Every other mode shows ComposerText.Name. The comment says 50 is the display fallback, but nothing ties that literal to what the layout actually uses. The value is right now, but it is a magic number that can drift.

I'll switch the fallback to a named default on ComposerLayout, ComposerLayout.DefaultModule. If it doesn't exist yet, I'll add it with a value of 50 and point any other places that use 50 for module width at it. That still needs a search. The condition stays the same: it is strictly greater than zero, so zero and negative widths still fall back, and positive widths show as they are. A test should check that a module group with WidthValue 0 and one with a negative value both show the default, and that a positive value is kept.